The file defines the BGM and SE sound data entries, but nothing uses them, so the game has no way to play music or sound effects. Scenes such as the top screen expect one sound component that keeps playing across scene loads. It should loop a chosen background track and fire one-off effects, with clips and volumes set per entry in the inspector.

Right now the file only holds the serializable BGMSoundData and SESoundData classes, each with an enum value, an AudioClip and a volume. No MonoBehaviour turns those entries into sound, yet the top scene builds a "SoundManager" object. It gives that object two AudioSources and one entry per enum value through fields named bgmAudioSource, seAudioSource, bgmSoundDatas and seSoundDatas. I'll add the component in this same file with exactly those serialized field names, because the scene setup assigns them by reflection.

Music has to survive scene changes, so I'll use a singleton. Awake sets Instance and calls DontDestroyOnLoad. A second copy, created when the top scene is loaded again, destroys itself, so the first one keeps its track. I'm keeping two sources rather than one. BGM sets the clip and volume, turns on loop and calls Play. SE uses PlayOneShot with the entry's volume, which can overlap without cutting the music. Lookups use List.Find. If an enum value has no entry, data comes back null and these methods throw. The scene setup fills every value, so I'll leave that check out for now. Tests should check that a second instance is destroyed, that BGM loops with the right clip, and that an SE plays its own clip.